A column reinforced from the window's defaults gets its corner bars and its stirrup set, but the cover it is laid at is never checked. The document's only cover type, "Interior" (3 cm), should govern where the bars sit. That means an 8 mm stirrup whose centre line lies 34 mm inside the column's face. The test should prove this so a wrong or missing cover is caught.

Today DefaultsGiveCornerBarsAndStirrups saves the rebars of a column that has no module data. It asserts four bars and a single stirrup whose MaxSpacing converts to 0.15 m. Nothing checks placement. The cover combo probably never held the document's covers, because the bar catalogue filled only bar types. Its range was also converted as a plain length rather than in the cover unit. On top of that, an item text like "Interior <3.0 cm>" was likely rejected as a malformed number. So the cover the stirrup actually used was unconstrained.

The supporting changes fill covers and hooks from the document and let the combo accept its own items. I want the test to pin the visible result, not the combo internals. I keep the single stirrup in a local and take its centre-line curves through GetCenterlineCurves. The smallest endpoint X, converted to metres, should be 0.034: the 3 cm cover plus half the 8 mm diameter. This assumes the column's face lies at X = 0, which I should confirm in the test fixture. The spacing assertion stays as it is.